A folio line discount that a supervisor or manager has approved can currently be lowered by a call with no approver. That quietly overrides an approved decision. Lowering an approved discount should need a supervisor or manager too, be refused with a clear message, and leave the line as it was.

The rooms test discounts the Soda line by 10 with Boss as approver. Nothing yet checks what happens when someone later changes that discount without an approver. The gate in DiscountAsync probably checks only whether the new amount needs approval, for example only increases. A reduction then passes because it looks harmless: it raises the charge. But it still rewrites a figure a supervisor or manager agreed with the guest, so it should carry the same authority. The check I want depends on whether an approved discount already exists on the line. If it does, any lower amount with a null approver is refused, rather than the decision resting on the size of the new amount alone.

In the test I keep the Soda line id in a local and reuse it. I call DiscountAsync with 1 and a null approver, and expect exactly "Reducing an approved discount needs a supervisor or manager." The folio total asserted afterwards, 80_000 + 3_600, is the same check as before and now also runs after the refused call. So if the refused reduction changed the line, the total would break. An unapproved first discount and the approved path should keep working as before. I still need to check how the existing approval is recorded on the line, and whether it holds up in storage.